When two players join, each summoner lands on its correct spot but faces the wrong way: the first player's summoner takes the away spot's rotation and the second takes the home one. Turret bullets also ignore the firing unit's attack damage, so tuning a turret's damage changes nothing in play. Both should be fixed: each summoner should face the way its spot faces, and every bullet should hit for its unit's damage. Summoning and turret firing also need scene tests, covering valid summons, refused summons and shooting, so these behaviours stay correct.

In GameNetworkManager.OnServerAddPlayer the summoner is spawned with a position chosen by numPlayers == 1, but its rotation is chosen by numPlayers == 2. For the first player, numPlayers is 1, so the home position is paired with the away rotation. For the second player the away position is paired with the home rotation. The test that checks spawn positions never looked at rotations, which is why this went unnoticed. The smallest fix is to make the rotation use the same numPlayers == 1 test as the position. Then one condition picks both halves of the spot. I could instead hoist a single chosen Transform into a local, but a one-token fix keeps the line recognisable.

The damage problem sits in BaseUnit. Both the server-side bullet and the local copy each client builds for display get SetTarget(this.target) and nothing else. Every bullet therefore deals whatever Bullet's own damage field holds, whatever the unit's attackDamage is. I'll give Bullet a SetDamage setter and call it with attackDamage right after SetTarget, in both places. Raising Bullet's default would make one turret look right, but damage belongs to the unit, and any unit with a different value would still be wrong. Setting it on only the server path would leave the display copy out of step. On a Mirror host both copies run in the same process, and judging by what the test should see, both probably apply their damage.

For the summoner rotation, the existing setup test only needs two more assertions: each summoner's rotation equals its spot's rotation. For summoning I want a small helper, TakenHomeNodes, that collects the Node children under the "homeNodes" tag whose GetUnit() is non-null. A left click by the home player should spend 10 mana, raise the next cost to 20, occupy exactly one home node, and give that unit's Turret the home connection as its connectionToClient.

Refusals should spend nothing. A right click changes no mana, cost or node count. With 5 mana a left click fails because it can't afford 10. With 1000 mana, five left clicks against four nodes per side should take four nodes, charge 10+20+30+40 and leave 900 mana with a next cost of 50. The fifth click must not charge anything.

The turret test is the delicate one, because poison also wears enemies down. After one summon and 2.6 seconds the first home enemy should be the turret's target. Its away twin spawned at the same time and has no turret, so the gap between their healths isolates turret damage. Each frame that the gap grows is a hit. Over two seconds at three shots a second I expect 5 to 7 hits, with a tolerance for frame edges. Each hit should equal twice attackDamage to three decimals, which also proves SetDamage reaches both bullets. The rotatePivot should turn only in yaw: x and z stay zero, and y stays within 2 degrees of the yaw toward the target.

Last, once every home enemy is destroyed through HandleDestroyEnemy, half a second of frames should leave turret.target null. I'll compare with == null rather than Assert.Null, because a destroyed Unity object only compares equal to null through Unity's overloaded operator.